The mapping that produces the EDI XML output still puts every element it writes (REF, DTM, N1, LoopLM, LM, LQ and all their field children) in the 2014 edixml namespace under the old vendor's name. Whatever reads this output now expects the same 2014 edixml namespace under the current vendor's name. An element in the wrong namespace does not match what is expected, so the output is effectively unreadable downstream. The output should use the current vendor's namespace throughout. Element names, element order, and which elements appear must stay exactly as they are.

Right now each enumerator in this part of the mapping builds its element with Core.CreateElement and a QName from Core.CreateQName. The QName takes the local name and the namespace URI as a literal string, and that literal is the old-vendor edixml URI at every call. This covers the grouping elements (REF, DTM, N1, LoopLM, LM, LQ) and the leaf fields: F128, F352, F374, F337, F623, F624, F1250, F1251, F98_1, F93, F66, F67, F706, F98_2, F559, F822, F1270 and F1271. Each of these literals is a place where the old namespace leaks into the output.

The cause is just that namespace string. The local names are correct, and so are the state machines that decide whether and in what order elements are emitted. Only the namespace half of each QName needs to move to the current-vendor edixml URI. Anything that matches on qualified names sees the old namespace, treats the elements as foreign, and fails to match them.

The code suggests an alternative: collect the URI into one shared value, since some QNames already travel through the closure (var3_create_qname, var13_create_qname) instead of being built locally. I am not going to restructure it that way now. The sibling files that change alongside this one keep the URI inline at each CreateQName call and only swap the string, as in the QTY, UIT and MEA sequences and the new seq40_join. Keeping the same shape everywhere makes the change easy to check by eye. It also means that when these sources get rebuilt or regenerated in a uniform way, this file stays consistent with the others. So I will replace the literal in every CreateQName call here and touch nothing else in the calls.

The risk is a partial conversion. A document with REF under the new namespace and one of its children still under the old one is worse than a uniformly wrong one, because it passes a glance and fails later. The closure-passed QNames (var3_create_qname, var13_create_qname, and the shared ones mentioned for LDT in the 846 mapping) are built by their owners somewhere else. I need to confirm each of those is switched too, or the DTM and REF children created from them will stay behind. I will also search the whole project for any leftover occurrence of the old URI. That covers the sequences and files I am not editing directly.

The behaviour around the namespace has to stay untouched, and the comments spell it out. F128, F374 and F98_1 are still written with no existence check, and REF and LM are always emitted. F337 still goes through ParseTime and TimeToString, and F624 through ParseDecimal and DecimalToString, so unparseable text still fails. The positional argument order into seq67_join is deliberately non-obvious. Swapping those arguments would put values under the wrong element names, so I leave every argument list exactly as it is. The unused using directives in the sibling files can go as part of the same tidy-up.

A test should run a representative input through the whole mapping. It should assert that every element in the output carries the current-vendor namespace URI and that none carries the old one. It should also compare local names, element order and text content against the output from before the change, ignoring namespace, and expect them to be identical. That comparison should include a case where optional fields are missing, so the always-written elements are checked too. It should also check that a DTM and an LQ still list their children in the same order as before.